The dog-equipping method in DogsChoiser uses confusing local names. The parameter is misspelled "dognimation", and the loop over the equipped wearables calls each item "pair", which suggests a key/value pair. Rename these so the names say what the values are, and change nothing else in how the dog's skeleton or its wearables are applied. This is part of a wider naming cleanup.

SetDog takes a DogAnimation and copies its skeletonDataAsset onto the target SkeletonAnimation. It then re-initialises the target and starts the looping "Idle" animation. After that it walks DogsController's usedWears. For each wear it clears every slot listed in disableIfUsing, if that array is non-null and non-empty, and then sets the wear's attachment on RealSlot. The logic is fine. The names are the problem: "dognimation" is a typo, and "pair" misleads because each element is a single wear object with fields like disableIfUsing, RealSlot and attach, not a pair.

I'll rename the parameter to dogAnimation and the loop variable to wear. Both are local to the method, so no callers have to change. The order stays the same, with hidden slots cleared before the wear's own attachment is set, and so do the null and Any guards. The same cleanup goes on elsewhere: DogsController uses a named wear-save id in place of the bare 1900 and drops "pair" from a lambda, and other vague names like "s" and "v" get renamed too. There is no behaviour to test here beyond the project still compiling and a chosen dog still showing its equipped wears.